Saving an object fails or loses data when its class hierarchy has, between two classes with their own tables, a class mapped into its parent's table and a non-persistent class. A StaffVoucher's Code, Percent and Staff values should all be written and read back correctly.

GetMappingClass walks from the branch toward the owner, remembering the topmost persistent class, and returns that class's TableClass once it reaches the owner. If the owner is never reached, as when the branch is a base class of the owner, it returns null, so such members get no mapping table. IsMappingClass compares the result with the class itself. For a ParentTable class like DiscountVoucher, the result is its parent's TableClass, so the check never matches even though the column is in that table. I'll return Owner.TableClass when the owner is persistent and the walk misses it. I'll also compare against classInfo.TableClass and document that meaning.

The SQL generator also re-targets ClassInfo to the base class inside an inner block. That block probably runs only for classes that produce SQL, so skipped intermediate classes leave ClassInfo stale for the next table. The re-target has to run on every step of the hierarchy walk. A round-trip test should save a StaffVoucher through the chain Voucher, DiscountVoucher, NamedVoucher, StaffVoucher. It should then check Code, Percent and Staff after reloading in a fresh session.